Interactive levels mark one road block as current, and only the blocks after it should get their gameplay prepared. The bulldozer level's harness always makes the first block current and keeps the controller element to itself. A test therefore cannot start the road at a later block, cannot listen to what the controller prepares, and cannot check that passed blocks are recycled. I want the harness to build the bulldozer level with a chosen current block and to let tests wire probes to its interactive controller, so the shared road logic gets its own tests.

Today the `InteractiveLevel` constructor builds the transposition blocks in a loop and sets `IsCurrent = i == 0`, so block 0 is always the current one. It creates the `MelriRa.InteractiveController` element into a local `controller` variable. It links that element's variables and the start signal, and then drops the handle. Only `Logic` is kept as a public string. The `Level(string vehicle)` factory is private and takes only the vehicle name, so code outside its class cannot build these levels.

That gap matters now because the controller's `PrepareInteractiveContent` has to honour `IsCurrent`, and the count must start after the marked block. If the current block is always block 0, a test cannot tell "prepare after the current one" apart from a fixed offset. Nor can it see which blocks were prepared without a link from the controller's `PrepareBlockGameplay` output to a probe. The Host can link only by element name, so tests need the controller's name.

I add an optional `int current = 0` parameter to the constructor and use it in the `IsCurrent` comparison. I also store the controller's name in a new public `Controller` field, assigned where the element is created. I am not adding a separate setter or a second constructor. The block data is filled inside the constructor before the diagram is wired, so a parameter is the only point where the value can go in cleanly. The default of 0 keeps the current marking for every existing caller. `Level` becomes `internal` with the same optional `current`, so a new test class can call `VehicleTaskTests.Level("Buldozer", 1)`. For now I pass `current` through only in the Buldozer branch, with `null` for the tutorial argument it sits behind. The other vehicles' branches keep their calls as they are and ignore the argument. That is fine while the road tests run on the bulldozer only, but it will need widening if other vehicles are tested this way.

On edge cases: a `current` that matches no index leaves no block marked, and the controller should then prepare every block. The defaults also matter. With block 0 marked, the controller's expected behaviour is to prepare from block 1 on, and existing tests that build levels with the default probably still need a look in case they relied on every block being prepared.

The new test should build the bulldozer level with block 1 current and link `level.Controller`'s `PrepareBlockGameplay` to a probe. It should assert that only Block2 is prepared and that a single site sits at x 25. It should then move the camera and drive the vehicle briefly. After that, it should pin that Block0 jumps to x 30 while Block1 stays at x 10, and that Block0 gets gameplay again after Block2.